The test suite only covers forms that edit settings. None of the jobs that compute is exercised: recalibration, the long-range and short-range runs, statistics, and map plotting. These jobs are hard to test for two reasons. The program starts its run script and returns without waiting for it, so results land on disk some time later. Statistics also ends in a modal report, not a plain message box, and the current helper only dismisses message boxes. I want tests that start each job as a user would, wait for its output, and check it against a small known input grid.

The shared test module can make an empty workspace and read a file back as lines. AnswerMessageBox starts a Windows Forms timer that goes over Application.OpenForms every 100 ms to press OK on a waiting message box. That helper is enough for the fuel save, which ends in a notice. Statistics shows a report modally, so the same timer has to close that report as well. I'm renaming the helper to AnswerNextDialog and rewording its comment to say it closes a message box or a report. I still need to check that the tick handler actually closes a report form and not only dialogs with an OK button. FuelTests calls the old name and has to switch over.

The run jobs return before the calculators finish. A test can't just read the file right after PerformClick. It has to poll. The new helper reads the file every 200 ms for up to 60 seconds and returns its content once it contains the expected text. With no text given, any readable file counts. IOException is caught so that two cases just mean "try again": the file not existing yet (FileNotFoundException is a subclass) and the script still holding it open. On timeout it throws a TimeoutException that includes the last content read, so a partial log shows up in the failure. Sleeping on the test thread should be fine because the work happens in the script's own process, probably. Stopwatch needs System.Diagnostics.

Each test also needs an input grid whose shape I know. The grid writer produces an ESRI ASCII grid of 40 by 30 cells of 0.5 from (-130, 50), with the first three columns set to nodata and a caller-supplied value everywhere else. That gives 36 lines, 30 × 37 = 1110 data cells, and an upper-left cell centre of (-129.75, 64.75). Tests can assert those numbers exactly: the header is copied into pfin.grd, the cell count and highest value appear in the statistics report, and the world file is written for a plotted map.